Clicking a cell to chart it only works properly in the main seasonally adjusted grid. In the single-grid view and the non-seasonally-adjusted view, the handler reads the clicked value from the main grid. With nothing selected there it throws, and the error is only logged. The NSA view also takes its descriptions, quarterly column and key from the wrong grid, so charts come out with the wrong title or data. Each view should chart from its own grid, and an empty selection should just do nothing. Refreshing the key list should also stop piling up duplicate keys.

Right now the handler reads the clicked value from `m_dgvGridView.SelectedCells[0]` before it looks at which view is active. The single-grid view (`m_dgvSingleGridView`) and the NSA view (`m_dgvGridViewNSA`) are separate controls, so the value comes from whatever happens to be selected in the main grid. If nothing is selected there, indexing `SelectedCells[0]` throws. The catch logs it and nothing is charted. If something is selected, the empty-value check runs against a cell the user never clicked, and that can return early or let the chart go ahead for the wrong reason.

The fix is to pick the active grid first, from the same flags the view branches rely on. `m_bShowDefault` probably means the single grid, `m_bIsNotSeasonally` the NSA grid, and otherwise the main grid. I then read the first selected cell from that grid, and return quietly when `SelectedCells.Count` is zero. I could have left the main-grid read in place and only guarded against an empty selection. That would stop the exception, but the early-return check would still test the wrong grid. Resolving the grid once, with the same three-way choice, keeps the check in line with the branch that actually builds the chart. An empty selection stops being something that gets logged as an error and just becomes a no-op.

The NSA branch has the same cross-grid mix-up further down. The YoY and MoM parts compare the selected index against `m_dgvGridViewNSA` columns, but they check `sDescription` on `m_dgvGridView` and read it from there. The quarterly part is worse. It checks for `%ChngQ` on the main grid and compares against the main grid's column index. It then takes both the description and `KeyForMonth` from `m_dgvGridView` at an NSA row index. If the two grids lay out their columns or rows differently, the index test matches the wrong column, and the key sent to `fireApplychartevent` belongs to a different series. All of these should reference `m_dgvGridViewNSA`. The single-grid branch has the mirror problem: it checks `SymbolForChart` on the NSA grid but reads it from `m_dgvSingleGridView`, so that check should be on the single grid.

There is one more related slip in the key refresh. When `m_dgvGridView.RowCount > 0`, it clears `m_objArrayKeyCollection` but then adds every row's `Key` to `m_objKeyArrayList`. That list is never cleared, so each refresh appends the full set of keys again. The clear should target `m_objKeyArrayList`. I still need to check whether `m_objArrayKeyCollection` is relied on anywhere else, since it will no longer be cleared here.

Some edge cases I want to keep in mind. If the flags and the visible grid ever disagree, the active-grid choice follows the flags, just as the branches do, so the two stay consistent. The empty-string check after reading the value is unchanged, so blank cells still return early. The QoQ description cleanup for an empty `sDescription` still applies, but now it works on the NSA text.

Tests should cover these cases. Clicking in single-grid view with no selection in the main grid charts from the single grid and does not log an exception. An empty selection in any view returns without charting. In the NSA view, clicking the `%ChngQ`, `nPercentChange` and `%ChngM` columns sends the NSA row's `KeyForMonth` and description. This should also hold when the main grid has different columns, or has no `%ChngQ` column at all. In the single-grid view, the title uses `SymbolForChart` even when the NSA grid lacks that column. Refreshing the main grid twice should leave `m_objKeyArrayList` with exactly one entry per row.